In the swipe script's touch-began handling, the Ray is named `raycast`. That reads like the name of the physics call it is passed to, and it sits right next to `raycastHit`. It should get a name that says it is a ray, so the hit-height logic reads clearly. Behaviour must not change.

On TouchPhase.Began, the handler builds a Ray from the touch position with Camera.main.ScreenPointToRay and passes it to Physics.Raycast with Mathf.Infinity. It then takes planeY from GetPoint(raycastHit.distance).y and bails out if raycastHit.collider is null. The variable holding the Ray is called `raycast`, so `Physics.Raycast(raycast, ...)` and `raycast.GetPoint(...)` are harder to read than they should be. I'm renaming it to `ray`, which is the same name the PlayMaker action uses for the same pattern, and keeping `raycastHit` as it is. That keeps this a pure rename rather than a wider cleanup.

Other files in the project are getting similar clarity renames (hitY, audioSource, centerToCenter, m_currentColor), so this fits that sweep. The variable is local to this case block, so only its three uses change, and the comments don't mention it. I'm deliberately leaving the existing order alone: planeY is still computed before the null-collider check, so on a miss it is still just the ray origin's height and the touch is still ignored. There is no new logic to test. Compiling, plus a quick touch check that hits and misses behave as before, is enough.